The upload-document workflow code names types by partial namespace paths: OperationData<CoreServices.Web.Models.ClientV3Dto>, and Components.WorkflowEnvironment in constructors. This is noisy and unlike plain type names. I want these spots to use short type names so the workflows read consistently, with no change in behavior.

This workflow step resets the state before SearchClient and GetMainContact run. It sets ProjectId, PermissionContactId and DocumentExists to null and creates fresh holders for Client and MainContact, because later steps write into their Dto and Id. Those holders are currently spelled OperationData<CoreServices.Web.Models.ClientV3Dto> and OperationData<CoreServices.Web.Models.ContactV7Dto>. That partial path only resolves because the code sits under the MelvaBex namespace. I will add a using for MelvaBex.CoreServices.Web.Models and write ClientV3Dto and ContactV7Dto directly. The types stay the same, so the step behaves exactly as before.

I could fully qualify every type instead, but that makes the lines longer for no gain. The same cleanup belongs in the CreateOrganizationClient step and in the UploadDocumentV1 and V2 constructors, which use Components.WorkflowEnvironment. The one risk is a name clash: another imported namespace might also define ClientV3Dto or ContactV7Dto. A build check is enough to confirm that. Existing workflow tests should keep passing unchanged, and no new test is needed.